The test session's "put" and "show" commands only accept a single-word object name. Names that contain spaces, such as a UI element or a game object named in several words, cannot be moved or inspected from a test script. Both commands should accept a name made of several words, so tests can reach any object by its full name.

Right now the command line is split into words `w`. "put" looks up `w[1]` and builds the position from `w[2]`, `w[3]` and `w[4]`. "show" passes `w[1]` to `Find`. A name with a space gets cut at its first word, and for "put" the remaining name words end up read as coordinates. Quoting or a different separator would mean changing the tokenizer for every command. A simpler rule works because of how each command is shaped. For "put", the last three words are always the coordinates, so the name is everything between the command and those three words, joined back with single spaces. For "show", the name is everything after the command.

One edge case is that runs of several spaces inside a name collapse to one. That is probably fine, but it depends on how `w` is produced, which I still need to check. Single-word names such as "put taxi1 10 1 10" must keep working unchanged, since the level tests rely on them. A test should move or show an object whose name has a space and confirm that the name resolves and the position lands.